Under Mono, once an image file is open and the user chooses Exit, answering "Yes" to "Plik z pamięcią jest otwarty, czy chcesz wyjść?" should close the editor. Only the "No" path is tested today. We need to confirm that "Yes" really closes the window.

Right now the test `ClosingWithAnOpenImageAsksAndNoKeepsTheWindow` only checks one thing. Answering No to the exit question hides the message box and leaves `Mi` visible and not disposed. Nothing proves that a later Yes closes the window. The likely trouble is that Mono, when closing a form, also validates fields on hidden panels. An empty or invalid text box there can then block the close. The fix goes in the panel-building code. Text boxes get `CausesValidation` set to false, and each panel's fields follow the panel's visibility through `VisibleChanged`. I'm also switching the `InvokeRequired` checks from `TrStopBtn` to the form itself, which is probably the more reliable handle to ask.

For the test, I'm renaming it and continuing the same run after the No answer. It posts another click on `ExitItem`, answers Yes, and waits until `Mi` is no longer visible. That ties the two paths together on the same window. I still need to check that `Ui.Close(Mi)` in the finally block copes with a window that is already closed.